Saving a zero-length file onto the disk image fails in this DOS filesystem handler. The write and read paths assume every file has at least one cluster, so an empty file cannot be stored or read back. A related problem is that a failure to find a directory slot during allocation can leave clusters marked in the FAT with no directory entry pointing to them. The file-info class's hash code also disagrees with its equality. Empty files should round-trip cleanly, and failed allocations should not leak space.

Reading a file currently looks up the directory entry, checks that it is not a directory, and then takes `fileInfo.Clusters[0]` as the starting cluster. For an empty file that array is empty, so the read fails. The write path calls `AllocateFile(fileName, 0x20, binary.Length)` and then `OpenFile`, which makes the same assumption. `AllocateFile` derives the cluster count from `Math.Ceiling(fileSize / bytesPerCluster)`, so a size of 0 yields no clusters. I plan to return early in both places: the reader returns when `Clusters.Length == 0`, and the writer returns right after allocation when `binary.Length == 0`. The directory entry is still created, so the file exists with size 0. That is simpler than forcing a dummy cluster onto every empty file.

Inside `AllocateFile`, `GetEmptyDir(fileName)` runs only after clusters are chained and `WriteFat()` has been called. If the path has no free directory slot, the FAT already holds a chain that nothing references. I intend to move `GetEmptyDir` ahead of the cluster search so that a failure leaves the FAT untouched. That depends on nothing between the two points reusing the disk buffer that `GetEmptyDir` positions; I still need to confirm this. A similar ordering fix is going into the sibling filesystem handlers.

Where a file is extended by one cluster, the FAT entries for the new link and its 0xfff end marker are updated only in memory. I add `WriteFat()` there so the on-disk FAT matches. `GetHashCode` currently returns `FileSize`, but equality is probably based on the name, so I change it to `FileName.GetHashCode()`. Tests should cover writing and reading back a zero-byte file, an allocation that fails for lack of a directory slot and leaves free space unchanged, and a file that grows across a cluster boundary and still reads correctly after reload.